In the CbmPrint line-printing routine, the flag passed by reference to CbmBasic.Spell is named `isf`, which says nothing about its meaning. It tracks whether spelling is currently inside a quoted string across parts of a line. It should carry a name that says so, so readers don't have to dig into Spell to understand it.

The routine prints a line number, then walks `parts`. While the text still fits, it hands each part to `CbmBasic.Spell` with `BasicDialect.V2` and a boolean passed by `ref`. Because the same variable carries over from one part to the next, it has to be state that persists across parts. Going by how Spell probably uses it, that state is whether we are inside an open string literal, since quote mode changes how keywords and characters are typed. The current name `isf` is unclear and hides that. Renaming it to `quoted` makes the loop readable on its own.

The rename is purely local. The initial value stays `false`, the call order stays the same, and `fit` handling is untouched, so behaviour should not change. I should still check whether Spell's own parameter uses a similarly opaque name and rename it for consistency. Existing tests that print lines containing strings split across parts should keep passing unchanged.